When an image in the selection folder is held open by another program, such as an image viewer, the file panel breaks instead of listing it. The file should still appear alongside the others, because users routinely keep pictures open while choosing one.

In getImageByte, the FileStream is built with only FileMode.Open. That defaults to read-write access with only read sharing, so the open throws whenever another process already has the file open without allowing writes. A viewer that opens the image with FileShare.Read grants only read access to others. Our read-write request therefore conflicts with it, and building the panel fails at that entry. We only read the bytes into memory, so I ask for FileAccess.Read and FileShare.ReadWrite. That fits an outside handle that allows reading, and the wider share mode also lets us coexist with a writer that grants read sharing. The method still throws if the file truly cannot be opened, and that stays as its comment says.

For the test, the existing panel test with A.PNG and B.PNG should keep B.PNG open via File.Open with FileAccess.Read and FileShare.Read while the frame that fills the panel runs. It then asserts that both names are still listed. That pins down the exact viewer scenario.